When a round ends shortly after the chef picks up a star item, the star's bonus points that have not yet been credited leak into the next round. The new game then starts with an inflated score and bar. Pending star points should be discarded at game over, so every round starts clean.

Collecting a star item makes GameCanvasScript add its bonus gradually. mExtraPointsNeedToBeAdded holds what is still owed, and mCurrentExtraPointCounter tracks progress. OnGameOver only sets mTimerIsCounting to false and leaves both counters as they are. If the player dies before the bonus is fully paid out, the leftover amount probably carries into the next round and is added after play resumes. The fix is to zero both fields in OnGameOver, next to stopping the timer. That is the moment the round's state is finished, and it avoids guessing where a new round starts. I should still check that no other path resets these fields in a way that fights this, for example a start-of-game handler.

The test plays up to 30 rounds. In each one it hits until a star item is collected, then makes the chef fail on purpose. It records whether game over came within 0.75 seconds of the star. When it did, the test starts a new round with one hit and expects currentGameScore to be 1. After waiting one second, the bar must stay below 500. If no round ever ends with points pending, the test fails.